The bit that marks a mesh face as hidden goes by several names across the hide and unhide commands. The "unhide all" sub-command calls it IW_LNBF_IS_VISIBLE, which reads as the opposite of what it means. Success results use the cryptic IW_ERROR_NONE. I want one clear, consistent name for the hidden-face bit and a readable success code, with hide/unhide behaviour unchanged.

This sub-command walks every entry in mesh.FaceBitFlags. For each face whose IW_LNBF_IS_VISIBLE bit is set, it records the old flags for undo when UndoDisabled is false, then clears that bit. Clearing the bit is what makes a face show again, so the bit really means "hidden", and the name says the reverse. The unhide code in the command modes calls the same role Faces_Visibility, and their comments say hiding sets that bit and unhiding clears it. A reader can't tell these are one concept, and the inverted name invites someone to "fix" the test the wrong way round.

I won't flip the meaning so that a set bit means visible. That would change what is stored in every mesh and every test of these flags. Renaming to a single member whose name states "not visible" keeps each set, clear and test the same while making them readable. Every use of IW_LNBF_IS_VISIBLE and Faces_Visibility has to move, and so does every IW_ERROR_NONE return. The hide sub-command uses kHidden, and whether that is the same bit still needs a look. A test should hide some faces, run unhide-all, and check that only the hidden faces lose the bit. It should also check that undo restores the exact prior flags and that Success comes back.